The application is moving to keeping several participants, each with their own file. Users need to pick a returning participant from a list, delete one, and be greeted on return. The family-tree and navigation form still depends on the older interfaces layer to reach the participant's data and the reference data. It needs to work from the same per-participant data that every other page sees, so that after switching participants it reads the selected person's members and names, not stale data. Its behaviour otherwise stays as it is.

This form reads the data in a few places. It looks up a family member's type by `FamilyMemberID` in `T_FamilyMember`, and the participant's first name by `ParticipantID` in `T_Participant`. It builds navigation text from the member row joined to `T_RefFamilyMemberType` in the reference data. In `CheckFamilyTreeCreated` it sets `FamilyTreeCreated` to true only when `T_FamilyMember` holds more than one row. Each access goes through `this.UserData` or `this.RefData`. The file also imports `CALRENIX.HealthHistory.Interfaces`, which is probably where that access used to be declared.

The participant data now lives in a `UserData` DataSet in the `CALRENIX.HealthHistory` namespace. It defines `T_Participant`, `T_FamilyMember`, `T_MedicalHistory` and `T_MedicalHistoryUserEntered`. The new `WelcomeBackForm` and `UsersListForm` derive from `BaseForm` and read the data as plain `UserData.Tables[...]`. I want this form to work the same way, as an ordinary inherited member, so when the current participant changes every page sees the same data set.

That lets me drop the `Interfaces` import and write `UserData` and `RefData` without the `this.` qualifier, matching the new forms. I'll check that nothing else in the file still needs a type from that namespace, or it won't compile. There is a naming point to check. A type named `UserData` now sits in an enclosing namespace, and I'm using a member of the same name. In C#, member lookup in the class finds the inherited member before any namespace type. And if the member's type is `UserData`, the "Color Color" rule settles it either way, so `UserData.Tables` still means the instance. Wherever the member is assigned or declared (probably on `BaseForm`) still needs a look.

The lookups themselves stay as they are. `memberRows[0]`, `rows[0]` and `memberTypeRows[0]` still throw if the ID is missing, and existing comments say so for `rows[0]` and the first `memberRows[0]`. The more-than-one-row rule for a created tree is also kept. A test should load a participant with one family-member row and check that `FamilyTreeCreated` is false, then add a second row and check that it is true. It should check that the first name and the member-type description come back correctly for a known ID. It should also switch to a second participant and confirm this form then reads that participant's rows.